A tax template that is opened and then saved again loses its fiscal operation (CFOP). Opening loads the internal cdcfop id into the field. Saving expects the operation code in that field and looks it up again as a code. So after an open-save round trip the template points to the wrong operation, or to none at all. Users need a reopened, resaved template to keep the operation it had.

Today Open fills _Tab.IDCFOP straight from the stored IDCFOP column, so the field holds the internal cdcfop id. The save path treats _Tab.IDCFOP as the operation code (CODCFOP). When it is non-zero, save runs "SELECT IDCFOP from cdcfop where CODCFOP = ..." and writes the result. The comment above that code already states the mismatch. A reopened template sends its id through that lookup as if it were a code. The result is the id of some unrelated CFOP whose code happens to equal the old id, or zero if nothing matches.

The field's meaning on the save side is clearly documented, and other callers probably set it to a code. So I keep save as it is and change Open instead. After reading IDCFOP, when it is non-zero, I translate it back with "SELECT CODCFOP from cdcfop where IDCFOP = ...". I leave a zero alone, so a template without an operation stays empty. If the stored id no longer exists in cdcfop, ToInt on an empty result probably gives zero, which I still need to check. That would make the field zero, and save would then skip the field.

The comment also needs to say that Open now translates back. A test should open a template stored with a known id, check that the field holds the matching code, and save again. The stored id must be unchanged afterwards.